In the team formation screen, dragging a plant that is already placed back onto the owned plants' page does nothing. The plant stays in the formation. Players expect this drag to take the plant out of the team, the same way they put plants in by dragging. After saving, the reset request and the stored player array should no longer include that plant.

Right now a placed plant can be moved between cells of m_managePlantArrayEx, for example p2 from place 2 to place 8. When it is dropped on a cell of the OwnedPlantPage, nothing happens. The formation keeps the plant, so saving still sends it in ResetFightProArrayReq as p1@5. The drop handling probably only treats the formation cells as valid targets. The owned page's celltransforms are probably ignored as a destination when the drag starts from the formation. The fix is to make that drop remove the plant from the working formation, so the later OnSaveProperty sends the reduced list. I want removal to happen through the same pending state that the save reads, not through an immediate server call. That way it behaves like cell moves and can still be saved together with them. The plant's isArray flag should probably be cleared once the save succeeds, the same way p4's is set.

The test extends the existing scenario. After moving p2, it drags p1 onto the first cell of the owned page, then saves. It checks that the request is exactly "p2@8,p4@4". It checks that the property slots are unchanged ("1:p3,..."). It checks that GetPlayerArray() now holds 2 entries instead of 3.